The difficulty of the first level is off. The player dies too quickly with 10 health, the boss takes too long to kill with 40 health, and the shield it raises at the half-way stage is far too tough at 50 points. I want the player to start with 20 health and the boss with 24. When the boss enters its half state, its shield should have only 10 points. The fight should feel fair, and the level and rule tests should describe the new numbers so that later balance changes are deliberate.

The scene builder sets up the player with a Health of 10 and the boss with a Health of 40 (isEnemy, scoreValue 100, enemyExplosionVersion 10). Boss1 gets only its two state sprites, boss_half and boss_end. The half-state shield comes out at 50, as the existing level test asserts. Nothing in the scene setup controls that value, so Boss1 probably applies a built-in default. I'll give Boss1 a configurable stateHalfShieldHP and set it to 10 here, next to the sprites. If that field doesn't exist on Boss1 yet, it has to be added and used where the shield is raised. That keeps shield strength part of level data instead of another hard-coded number inside the behaviour.

The health numbers are plain edits: player 20, boss 24. Tests that hard-code health need matching updates. The invulnerable-player and frozen-boss rule tests move from 10 to 20 and from 40/39 to 24/23. The kamikaze and shooter contact test moves from 7/1 to 17/11. The attack-field test moves from 8 to 18. The boss phase test now deals 10 damage to reach the half state and expects shieldHealth 10. It then leaves 6 health to reach the end state, where before it left 10. Whatever thresholds Boss1 uses for its phase changes still need a check against a 24-point boss. That test should confirm the collider switch and the sprite name at each stage.

The HUD test is one edge case. It now sets the player to 9 before taking a hit and expects 4 lives_bar draws at 8 health, where it used to expect 9 bars at 9. That only holds if the life bar drawing scales with the larger pool, probably one bar per two points. I need to check that the HUD code actually does this, and not simply assume it.